The validators that build lists of property names to check, including the gas lift injection and Forchheimer completion validators, take those names through lambda expressions over the model members. This ties the validation code tightly to properties such as ETRO, Tthro, Size, VSC, IsGasLiftValveOpen, the gas-lift rate properties, HholdpAlhazami, Inertial and Viscous. Those members need to be free to change on the model side without breaking the validators. The validators must still check exactly the same property names, in the same cases, so that the validation rules and the issues users see do not change.

Today the gas lift validation builds a list of property names and passes it on for checking. When the VPC flag is off, it always adds ETRO and Tthro. If ValveType is empty, it adds the whole set of valve properties. Otherwise it picks among them based on whether the parent wellhead is advanced and on how ValveType compares, case-insensitively, to the VGLV and SpillValve element types. A switch on GasLiftType adds GasInjectionRate, IncreaseInGasInjectionRate or LiquidProductionRate. The Alhanati path either looks up a validation rule by the HholdpAlhazami name or adds that name to the list. Every one of these names comes from NameOf.PropertyGet over a lambda, so each call site needs the member to exist on the injection type in a form the lambda can reach.

The need is to break that compile-time link for a specific set of members: ETRO, Tthro, Size, IsGasLiftValveOpen, VSC, the three rate properties and HholdpAlhazami, plus Inertial and Viscous in the Forchheimer validator. Those members are probably being reshaped elsewhere in the model. That work is the reason the other files change, and it needs a look there before I finish. ValveType, IsPPOS and SpringPressure still exist as ordinary members, and ValveType and IsPPOS are read directly by this code for branching, so I keep the lambda form for them. That way they keep their refactoring safety.

I am going with plain string literals at the call sites. I considered keeping a helper, or switching to Expressions.GetPropertyName, which the code already uses for SpringPressure. Both still need the member to be accessible, so neither removes the dependency. C# nameof would have the same problem. Literals are the least coupled option. Their cost is that a later rename no longer breaks the build, so the strings need to be exact.

The main edge case is spelling and case. Rules are matched by name, for example in HasValidationRule(propertyName, rules, out validationRule). A literal that differs even in case from the name the lambda used to produce would silently drop a check, or fail to find the rule for HholdpAlhazami. So each literal must match the member name exactly, including unusual casing such as "HholdpAlhazami" and "Tthro". The control flow stays as it is. The same branches add the same names in the same order, and the SpillValve and non-SpillValve branches both still add "Size".

A test should pin down, for representative inputs, the exact list of names each validator produces. That means VPC inactive with an empty ValveType, VPC inactive with VGLV, SpillValve and some other valve type, an advanced and a non-advanced wellhead, each GasLiftType value, and AlhanatiCheck true and false. The expected lists should be written as literals, so the test catches any drift between these strings and the rule names. The Forchheimer validator should be checked the same way to confirm it still yields Inertial and Viscous.